The economy gets several things wrong. Claiming a batch of resources gives too much XP: four items worth 3 XP each award 48 instead of 12. The premium price to finish crafting charges for a single unit's time no matter how many units are asked for. When the store is full, an error message shows, but no game event goes out, so other parts of the game cannot react. All three should behave as players expect.

In the claim path, the code gets `resourceXP` from `GetXPForResource(resourceClaimed, amount)`, which already scales by amount. It then multiplies by `amount` again before flooring, so XP grows with the square of the batch size. The fix is to floor `resourceXP` on its own. I would not change `GetXPForResource` to return a per-item value, because it is probably called elsewhere and meant to return the total. The premium cost has the opposite problem. `amount` only decides whether any cost applies, and the price comes from `GetTimeEstimateToCraftResource(resourceID)` for one unit. I will multiply that time by `amount` before the ceiling and `ConvertTimeToPremium`, so the rounding happens once on the total time.

On the store-full branch, the code already shows the "StoreFull" float-away message and logs the well-being stat. I will also fire a "strful" event through `EventManager`. Any listener for it still needs checking. Tests should cover these cases. A multi-item claim should award exactly the sum of per-item XP, for example 4 × 3 = 12. The premium cost for several units should match the summed time. The store-full event should fire once per refused claim, and a single-item claim should behave exactly as before.